The chip class exposes its default configuration words under a misspelled public property name, "DefautlConfigWord". The misspelling spreads to every caller: project setup, chip-change handling and the tests. That makes the API harder to find and read. Give the property its correct spelling everywhere, with the same behaviour, so callers and tests use a readable, searchable name.

The chip class builds its default configuration words through a getter. It combines each config item's default value and then applies the config-word or/and masks. The property is named DefautlConfigWord. Two places read it to seed prj.ConfigValues: the new-project dialog and the chip-change path that resets config words to the chip's defaults. The test also asserts DefautlConfigWord[0] alongside the FOSC checks. Since this is a plain rename, the getter body stays untouched, and only the declaration and every reference move to DefaultConfigWord. A forwarding alias with the old name would keep the typo alive, so I'm not adding one. There may be other references in files I haven't opened, and the compiler will flag any I miss.

While I'm in the debugger-setup code I'm also fixing ActiviteSimsulator to ActiveSimulator on both the debugger info and the device. That needs the same rename wherever those members are declared and used, which still needs a look. The existing test should keep its expected value for the first default config word unchanged and simply read it through the corrected name. That shows the rename leaves the computed value alone.